The level-loading code reaches the HUD through the long `Singleton<ScreenManager>.Instance` form, while newer code writes `ScreenManager.Instance`. The file also imports `ZomLib.Attack`, which it probably no longer uses. Both should be tidied up, and level loading must behave exactly as before.

During content loading, after the shadow content loads, the scene sets the HUD manager's `CurrentMode` to `ZomHUDManager.Mode.Gameplay` and calls its `LoadContent` with `sceneContentManager`. It gets the HUD manager through `Singleton<ScreenManager>.Instance`. Other code, such as the new health warning effect, already writes `ScreenManager.Instance`, and `RenderManager` gets its `Instance` by deriving from `Singleton<RenderManager>`. `ScreenManager` probably follows the same pattern, but I still need to check that it derives from the singleton base. If it does, both spellings return the same object, so switching to the short form changes nothing at runtime.

The order has to stay as it is: the HUD is set up after the map and shadows, and before the level script is resolved, because the script expects the HUD to exist. I will drop the `ZomLib.Attack` using only if nothing else in the file needs it, and the compiler will confirm that. To test, I will build the project, load a level, and check that the HUD is in Gameplay mode with its content loaded.